The ladder editor's view sources have piled up `using` directives for namespaces they no longer reference, such as the DeviceAnalyzer and Controller property namespaces, the CommandController, Factory and CommandCtrl namespaces, and the Converter namespace. These directives add noise, trigger unused-import warnings, and hide the file's real dependencies. Clean up the import block in this file and its sibling editor files so that each one lists only the namespaces it actually uses. The build result and the runtime behavior must stay exactly as they are.

This file's header imports several Mileria ladder-editor namespaces that nothing in the file seems to use. They are Common.Property.DeviceAnalyzer, Common.Property.Controller, Model.GridModel.LadderViewItem, Controller.CommandController, View.Editor.Renderer.Component, Model.Factory, Model.CommandCtrl and the editor's own Converter namespace. I want to drop them and keep the directives that are still needed. Those include the Point alias to System.Drawing.Point, the Controller.Converter.Managed namespaces and the static import of LadderEditorDefine.

Before deleting each directive I need to confirm that no type is resolved through it. Extension methods are the easy one to miss, because nothing at the call site names the namespace. Ambiguity is another risk. Removing a namespace can change which type a simple name binds to. The reverse can also happen, where a name that was ambiguous now resolves, possibly to something different. The `Point` alias already pins one such case. The safest way to rely on is the IDE's unused-using analysis followed by a full build, including any configuration such as LADDER_TEST that compiles in other code. A plain text search for type names isn't enough.

The sibling editor files get the same treatment in the same pass. Some of them need more than deletions. One of them has to fully qualify `ProjectInfo.TreeView.Types` where it is used, and some now import a class through `using static` where they used to import a namespace. Nothing here needs a new test. The check is that the solution builds with no new errors or warnings, and that the existing ladder editor tests still pass unchanged.